The generated state-machine scripts for the Lake House basement wrap every sequence playback in an explicit cast to Melnoro.Sequence.ISequence before calling Play. The scene variables already hold the sequence objects, so the cast is noise. It makes these long, callback-heavy methods harder to read and review, and it hides what is actually being called. I want every play site across the generated basement scripts to call Play on the scene variable directly. Null checks, debug logging, callbacks and fallback chaining should behave exactly as they do today.

Each play site today checks a scene variable such as sceneVar_LakeHouse_Basement_Hide_QuadCoga for null. If it is set, the code casts it to Melnoro.Sequence.ISequence and calls Play with either a completion callback like point_821e7fb4_..._After or a null SequenceEnded. If it is null, the code logs "Play Sequence: null sequence" and moves straight on to the next point or sequence. In this file the chain runs from SolveQuadrant to Hide_QuadCoga to point_eeaad746_..._In. The SarcophagusHandle_Look site plays with no callback and sets localVar_EricaLeverLook right away. The other basement scripts have the same shape, sometimes with a `(object)` comparison in the null check.

The cast is redundant only if the scene variable's declared type already exposes a Play(SequenceEnded) that resolves to the same method. The declarations are probably typed as ISequence or as a class that implements it publicly, but I still need to check them. If a declaration is a concrete type that implements Play explicitly, or has a different Play overload, dropping the cast would either fail to compile or bind to another method. In that case the right fix is to type the field properly, not to keep the cast. I will confirm the declared types before removing any cast.

I am changing only the cast and leaving the null checks as they are. The `(object)x != null` form in some files probably exists to avoid a user-defined equality operator, such as Unity's. Rewriting it at the same time would be a behavioural change disguised as cleanup. The explicit `(SequenceEnded)(null)` argument also stays, because it pins the overload when null is passed. The same edit has to go into every generated basement script that plays a sequence, including ones not open in front of me. If these files are emitted by a generator, its template has to stop producing the cast too, or the next regeneration will undo the change. That generator still needs a look.

A test or a compile pass should confirm that every play site still binds to the ISequence Play method. It should also check, on a recorded run, that the same sequences start in the same order with the same callbacks. Specifically: SolveQuadrant completing leads to Hide_QuadCoga, a null first sequence goes straight to Hide_QuadCoga, and the lever flag is set at playback start.